The contact person card popup is too cramped. The name and info text get cut off, especially for longer names or when the colleague has several lines of details. The card should be larger so everything shows in full without being clipped.

Right now ContactPersonCardForm sets its client area to 260 by 150. Beside the 60-pixel photo, lblName is 170 wide and 36 tall. lblInfo starts at y 76 and is 240 by 70, which ends at 146 and leaves only a few pixels of margin. Any info text longer than a few lines, or a bold name wider than 170 pixels, gets clipped.

The simplest fix is to grow the form to 280 by 180 and widen both labels to keep the same 10-pixel right margin. lblName becomes 190 wide; lblInfo becomes 260 wide and 100 tall, ending at 176 inside the new 180 height. The photo bounds and the label origins stay the same, so the layout doesn't shift. I'm keeping fixed bounds, not auto-sizing the labels, because the card uses absolute placement throughout. Very long text can still overflow, so that is worth checking by hand. Other dialogs probably get similar size tweaks in the same pass. A quick check should open the card for a colleague with a long name and full details and confirm nothing is cut off.